The rasterizer's surface blitters are hard to read and maintain because their members have names that say nothing about what they do. The method that sets the fill colour, the one that draws a scanline's coverage spans, the one that blends a row of packed colours, and the one that blends another surface through a mask all have unrelated names. So do the scanline and span fields and the compositor's blend calls. The names should describe the operation, consistently across the gray, gray-alpha and RGBA surfaces, with rendering output exactly as it is today.

This class draws into a gray surface that stores one byte per pixel. `PublishServer` stores the packed ARGB value in `nodePosition`, splits it into channels and packs alpha and a gray level into `len` as `(a << 8) | l`. `SplitControl` reads the row from `activity.SearchOutline` and the span count from `AllocateAspect()`. It walks `timerAvailable` from index 1 up to and including that count, and for each span calls `parentColor.UpdateRegistry` with `lastVariable`, `valuesPosition`, `activeOptions` and `variableCache`. `QuoteResource` repacks an int buffer into the two-byte `color` line before blending. `SplitQueue` blends a gray-alpha source row by row through mask coverage, with `sourceX` doubled. None of these names tells a reader which one is the colour setter, the span filler, or the span's x, length and coverage offset. The only clues are the comments and the call sites.

The fix is a pure rename, with behaviour left alone. The colour setter becomes `SetColor`, and the stored colour becomes `fillColor`. The span pass becomes `RenderSpans`, the row blend `BlendColors`, and the masked surface copy `BlendSurface`. On the scanline, the fields become `Y`, `GetSpanCount()`, `spans` and `covers`. On the span, they become `x`, `length` and `coverOffset`. The compositor field becomes `compositor`, and its gray blend becomes `BlendGray`. The gray-alpha surface's `BuildBuilder` becomes `BlendGrayAlpha`, which puts it alongside the existing `BlendRgba`.

I could put well-named wrappers over the old members instead. But these are overrides of an abstract base, and the names are shared by every surface subclass. Wrappers would leave two vocabularies in the code and would not make the real entry points clearer. Renaming at the source means the base class, `Scanline`, `ScanlineSpan`, the compositor class and every derived surface all change together. That includes the gray-alpha, int-strip and byte RGBA surfaces, plus any others that override these members. The compiler enforces the override signatures, so any subclass I miss fails to build rather than going quietly wrong. `fillColor` is probably declared on the base, since the RGBA surfaces read it without setting it.

Edge cases are about keeping the arithmetic byte for byte. The span loop must stay 1-based and inclusive of the count. The gray destination offset stays in pixels, `x - Bounds.X1`, while the gray-alpha path multiplies by 2 and the byte RGBA path by 4. `sourceX * 2` in the masked copy must stay. The `len` packing and the `color` scratch line stay as they are. Only identifiers move.

Comments need a sweep as well. At least one in the RGBA span pass still says spans are read up to the count that `AllocateAspect` returns, and that will be stale. I also need to search for reflection or string-based references to the old names, though probably there are none in an internal rendering layer.

A test should pin down that output does not change. It should render the same content to gray, gray-alpha and RGBA surfaces and compare the pixel bytes against a reference, covering partial-coverage spans and a masked surface blend. One case should start a span at a non-zero offset from `Bounds.X1`, so a mixed-up pixel or byte offset shows up.